The data download tests cover building the download list and repairing files, but nothing checks the download screen itself from start to finish. Nobody confirms that once the screen starts, it fetches the listed files, takes the gage away, brings in the button frame and then leaves the close button waiting for a tap. A regression in that flow could leave players stuck on the download screen with no way out. I want a test that drives the screen through a real download against the local test server. It should show that the file lands on disk at full size and that the close button becomes tappable.

The existing tests work at the level of the resource manager. They set up a resource list, call downloadFileListCreateCoroutine, and check counts or files on disk. The screen class Scens.DL.DL sits on top of that and is not exercised at all. Its start step looks up the gage labels, the gage sprite, the finish label, several Animators and the close button under a fixed "UI Root/UICamera/AnchorCenter/DL_Gage/" path. Its main process is normally kicked off by the fade-in. The screen is only useful if, after the files arrive, the close button gets its click action. That is what I want to pin down.

Driving the real scene is too heavy, so I'll build a bare GameObject and place the needed children with Game.At at those paths. Labels get UILabel, the gage gets UISprite, the animation nodes get Animator, and there are plain objects for LabelS_Finish and Ctrl_BtnClose. I'll disable the component so Unity's own Update doesn't run the screen alongside me. Then I'll invoke subStart and subUpdateStart through Inner.Call, so only the screen's own steps run and no fade or scene transition is involved. The alternative, enabling the component and waiting on the fade, would tie the test to fade timing. That seems fragile. The exact child paths still need a check against what subStart actually looks up, since a missing one would probably throw a null reference.

For data, I need a single-file list: "Dl001.ab" with size 16 in the "dl" folder. The base URL points at the local host. basicInfoData is null, and lowFrequencyData has an empty m_resource_scene. On requiredInfoData, revisionResource is 1 and lostFileCheck is 0, so the list counts exactly one download. I'll assert downloadCount is 1 before touching the screen. The LocalServer serves 16 zero bytes at the path under "bin5finalfix". The wait condition is that Ctrl_BtnClose carries a Scenes.Menu.MenuButtonClickAction. That is the observable sign that the screen reached its waiting-for-tap state. Afterwards, the file on disk should be 16 bytes.

The edge cases are mostly about cleanup. This test mutates several static singletons: the resource list, the static, basic and low-frequency data, and two fields of requiredInfoData. The other tests in this class probably share them. So I'll capture all of them up front and restore everything in a finally block, even if RunUntil fails. I'll destroy the scene object before that, then call requiredInfoUpdate to persist the restored values. A couple of frames let the destroy take effect before the next test runs. The server is disposed through using before the file check, so the check only reads the disk.

No production code needs to change for this. It is a test only. What it should pin down is the sequence "list built, file fetched at the right size, close button armed". It should not pin down any particular animation timing. RunUntil's condition is the button component, not a frame count.